In ControlActionState.MoveAct, the two input axis values are held in locals named num and num2. Those names say nothing about which axis each one holds, so the movement code is harder to read and easier to get wrong when it is edited. Give them descriptive names without changing how the player moves.

MoveAct reads Input.GetAxis("Horizontal") into num and Input.GetAxis("Vertical") into num2. When inputDevice is not null, it adds the device's Direction.X and Direction.Y to them. It then builds moveDirection as a Vector3 with num on x, zero on y and num2 on z, and calls player.Move(deltaTime). The names hide which value ends up on x and which on z. I'll rename them to horizontal and vertical, since that matches the axis strings and the device components they take.

This is a rename only. The order of the calls, the null check and the Vector3 layout all stay the same. The comment says the keyboard and stick values are added without clamping, so the magnitude can go above 1. I'm leaving that alone, because fixing it is not part of this task. The locals are used only inside this method, so nothing else has to change. A test, if one exists, should only confirm that moveDirection is the same as before for the same inputs.